The Android image cache service still uses the old Welvelia namespaces after the core project moved to Galralio, so it no longer builds. It needs to compile against the renamed core libraries. Its URL check must also match the extension method's current signature, so that image preloading keeps working.

ImageCache still imports Welvelia.Core.Extensions, Welvelia.Core.Services.Platform and Welvelia.Droid.Extensions, and it declares itself in Welvelia.Droid.Services. The core was renamed to Galralio, so those usings and the namespace have to move to Galralio. That brings it in line with the other Droid services that are being moved in the same pass. The preload loop calls image.IsUrl(ref uri). The IsUrl extension probably now takes its Uri as an out parameter, so the call site has to pass out uri instead. The local is still declared as default before the loop, so nothing else in the loop has to change.

I'm not changing the Glide chain or the disk cache strategy. A string that isn't a URL should still be skipped exactly as before. Because out always assigns, uri is never stale from an earlier iteration. A quick test should check that a mix of URL and non-URL strings only sends the URLs to Glide. It should also check that the class still resolves as IPlatformImageCache under the new namespace.